The GIF scaling code in this view computes the scaled height and the width and height scale factors twice, once for raw resources and once for local files. Both copies cast to float by hand in every expression, which makes the arithmetic harder to read and keeps the two paths noisy and easy to let drift apart. I want these calculations simplified and kept identical between the two paths, with no change in the results. The GIF should still fill the view width, keep its aspect ratio, and get fractional scale factors where sizes do not divide evenly.

Both the resource branch and the file branch get scaledWidth (from GetLayoutWidthOr on the file side) and then derive scaledHeight as scaledWidth times OutHeight over OutWidth, truncated to int. widthScale is scaledWidth over OutWidth, and heightScale is scaledHeight over OutHeight. Each of these starts with an explicit (float) cast on the numerator. The comments give the examples of a 600 width with a 300x200 source, and a 600 width with a 150x100 file. Those give whole-number scales of 2 and 4, so they never exercise fractional results.

My plan is to drop the casts in both branches the same way, because they are redundant if the operands are already floating point. Probably other declarations change alongside this so that scaledWidth, and whatever feeds it, are float. I still need to check each declaration before relying on that. OutWidth and OutHeight are ints, and scaledHeight is assigned through an (int) cast. If scaledWidth is still an int, removing the casts turns every division into integer division. heightScale in particular divides an int by an int, and that would silently truncate. So I have to confirm the types of scaledWidth, scaledHeight, widthScale and heightScale rather than assume.

A test should not use sizes that divide evenly, like the examples in the comments, because those cannot show truncation. It should use a width and source size whose ratio is fractional. It should assert that widthScale and heightScale keep their fractional part and that scaledHeight matches the aspect ratio. It should cover both the resource path and the file path.